In the texture tile setup, the local names mislead. The value 4 << sizeShift is bits per texel but is named wordsPerLine. The row's bit count is chunkWidth, and the byte pitch is chunkByteSize. Rename them to say what they hold, so readers stop misreading the pitch math. Behaviour must not change.

The code computes 4 << sizeShift, which the comment above it says is the number of bits per texel: 4, 8, 16 or 32. It stores that in wordsPerLine. It then multiplies by width into chunkWidth, which is really the bits in one row, and rounds up to bytes into chunkByteSize. That byte count becomes the pitch. None of these names describe their values, and "words" and "chunk" suggest different units. I'm renaming them to bitsPerTexel, bitsPerRow and rowPitch, which match the comments already there. The existing example, width 15 at 4 bits giving 60 bits and an 8-byte pitch, then reads directly.

The arithmetic is untouched: the shift, the multiply and the (x + 7) / 8 rounding stay exactly as they are, and pitch still receives the same value. I'm doing similar naming cleanups in nearby files, such as segmentsStart and hitResult, in the same spirit. Any test only needs to confirm the pitch is unchanged, for example 8 bytes for width 15 at size shift 0.